The client custom-data form keeps two different ideas of which value belongs in which field. The CustomData helper copies values into Field1 to Field40 by list position, so the order of the rows decides the column. Loading, however, reads each value back from the field that its row's FieldID names. A value saved through CustomData can therefore come back under the wrong label. I want CustomData to place each value by its FieldID, matching the load, so the save and load paths agree. The sibling forms should behave the same way.

Today CustomData sets AccountID from ClientCodeHelpButtonEdit and then walks the list with a long if/else chain. It copies item i into Field(i+1) and ignores anything past the fortieth item. The save handler does not use it. It builds its own ClientCustomData inline by iterating datatable.Rows and setting the property named by row["FieldID"] through reflection, with public, instance and ignore-case binding. So the form has two mappings that disagree. Only the inline one matches how values are loaded back.

The cause is that CustomData assumes the list is sorted so that position equals field number. Nothing guarantees that. Definitions can be sparse, reordered or filtered, and then positional mapping shifts every value after the gap into the wrong column. The FieldID on each definition row is the real key, and it is what the load trusts.

One option is to leave CustomData alone and keep the inline reflection in the save handler. That leaves a public helper that quietly produces wrong data for any other caller, and it keeps the duplication. Another option is to rewrite the chain as a switch on FieldID. That still means forty hand-written branches in this form, forty in one sibling, and twenty in another. Instead I move the reflection lookup the save handler already uses into CustomData. I look up the property on ClientCustomData by item.FieldID with the same binding flags and set it to Util.ToOrionString(item.CustomFieldName). The save handler then calls CustomData(Util.ToListof<ClientCustomDefData>(datatable)). I apply the same rewrite to the other forms with positional CustomData helpers so they all share one rule, and I update each doc comment to say values land by FieldID.

On edge cases, a null FieldID becomes string.Empty. GetProperty then finds nothing, and the null-conditional skips the row, as it does for an unknown FieldID. Matching ignores case, so "field3" and "Field3" land in the same place. If two rows carry the same FieldID, the later one wins. The fixed ceiling of forty disappears: any FieldID that names a public property on ClientCustomData gets set. An empty list still yields a record with only AccountID. The save handler still builds from the full table rather than the changed rows, as its comment says.

Some things still need a look. The inline code read the FieldID and CustomFieldName columns straight off each DataRow. The new path goes through Util.ToListof on the whole table, so I need to confirm that ToListof fills FieldID and CustomFieldName from those columns. I also need to check how it treats rows in the deleted state, because the result should match what iterating Rows did. ToListof is already applied to datatable.GetChanges(), so it probably accepts a table. The other callers of CustomData in these forms should also be checked, since any of them that relied on positional placement will now see values move.

A test should pass definitions out of order, for example FieldID Field3 then Field1, and assert each value lands in the named field rather than by index. It should also cover the following:
- a lowercase FieldID still matches;
- a null or unrecognised FieldID is skipped without throwing;
- an empty list gives only AccountID;
- the save payload built from a loaded table round-trips to the same field placement that the load reads back.